The PPT helper guards its shared presentation lists with a lock object named `ob`, which tells a reader nothing about its purpose. It belongs with the wider cleanup of cryptic private field names, so anyone reading the timer callback and the list refresh sees what the lock protects.

The timer callback and RefreshPPTList both lock on a private field called `ob`. The comments around them explain that the lock stops one tick from overlapping the next while COM calls hang, and that PPTList and PPTList_Show are cleared and rebuilt on each refresh. The name adds nothing to that, so I want to rename it to `syncRoot`, the usual name for a dedicated lock object. Other files in this cleanup get the same kind of rename, for example `flag` becoming `awayFromTop` and `lg` becoming `groupList`.

Only the name changes. It stays a private object created once per instance, so the locking behaviour is exactly as before. I need to update every `lock (ob)` in the file; there are two that I know of. A search of the project should confirm nothing else refers to `ob`. Since it is private, the compiler will flag any use I miss. No new test is needed beyond a successful build and the existing PPT-list behaviour staying unchanged.